ValueByProperty throws a null reference exception when the property name differs from the real one only in letter case. HasProperty accepts such a name, but the lookup then fails to find it. Lookups by property name should ignore case consistently, so those names return the property's value.

Right now ByProperty compares names with a plain Equals, which is case-sensitive, while HasProperty ignores case. ValueByProperty guards with HasProperty and then reads Key from whatever ByProperty returns. For a name that differs only in case, the guard passes but ByProperty yields the default KeyValuePair, whose Key is null, so GetValue throws. The existing comments even document this mismatch. I could make the guard in ValueByProperty stricter, but that only hides the inconsistency. Other callers of ByProperty would still get a default pair for names that HasProperty accepts. Aligning ByProperty with HasProperty fixes it at the source.

I'll switch the comparison to StringComparison.CurrentCultureIgnoreCase and replace both comments with ones that state the consistency. I'm picking the current culture to match HasProperty. That needs checking in its body, and OrdinalIgnoreCase would be the alternative if it differs. A test should call ValueByProperty with a wrongly cased name and expect the real value instead of an exception. It should also check that an unknown name still returns the default.